On a fresh install, the editor's writable word, input-method and keyboard folders may not exist yet. Save dialogs then can't open in them, and the summary that lists them can fail or look wrong. The editor should make sure these folders exist when it starts.

Today startup loads plugins from AppContext.BaseDirectory, sets the error key to "ErrorInitApp", and goes straight to WordSourceFactory.Init, InputMethodFactory.Init and InputKeyboardFactory.Init. Nothing makes sure the per-type folders under PathManager.GetWritePath() exist. The save dialogs are meant to open in those folders and the summary lists them, so a missing folder breaks both. The folder names come from resources under the keys "FolderWord", "FolderInputMethod" and "FolderInputKeyboard". I'll look them up through rm.Instance.GetString and combine each with the write path.

I'll create them in the "ErrorInitApp" phase, before the factories init, so any later code already finds them. That also means an IO failure gets reported under the existing init error. Directory.CreateDirectory does nothing when the folder already exists, so there's no need for an existence check first. Creating the folders lazily inside each save dialog would scatter the same logic across several places. A test should start from an empty write path and check that all three folders exist after startup, and that a second start doesn't throw.